The table backup writes each row to a text file with fields separated by a single apostrophe, and the restore reads it back line by line. If a char or text value contains an apostrophe, or a line break, the restore finds the wrong number of fields on that line, stops loading, and leaves the table half filled. Ordinary text such as names or notes can contain both. I want a backup of such data to restore completely and give back the same values. Files that already restore correctly must still restore the same way.

Today `ftDataBackupText` builds one line per row. Char and text columns (`jt_num` 1 and 2) are trimmed, an empty value becomes a single space, and the value is appended as it is. `ft_Execute_FileInsert` reads one line at a time, splits it on the apostrophe with `giSplitString`, and runs the insert only when the count `k` equals `i_max`. An apostrophe inside a value adds a field. A line break splits the row across two physical lines, so each part has too few fields. In both cases the load stops there, and the rows inserted before it are kept.

I want to keep the format. Switching to another separator or to CSV-style quoting would make every existing backup unreadable, and `giSplitString` can only split on a delimiter. I will double the apostrophe on backup. On restore, before splitting, I swap each `''` pair for `\uFFFF`, then turn it back into an apostrophe when I build the char and text parameters. This only works if the backup never writes an empty field, because two adjacent separators would look like an escaped apostrophe. It does not: an empty char or text value becomes a space, and numbers and bits always produce text. I should still check that `gsCStr` of a null value never returns an empty string. I will record that assumption in a comment.

The hard edge is a value that starts with an apostrophe. After doubling, the separator and the value together read `'''`. A left-to-right replace would pair the separator with the value's first apostrophe and lose the field boundary. So when the escaped value starts with an apostrophe, I put a space in front of it. Restore already applies `gsTrim` to char and text values, so the space goes away. Leading spaces cannot be real data, because the backup trims values. A value ending in an apostrophe is fine: the replace pairs its two apostrophes before it reaches the separator. A value that is nothing but an apostrophe becomes ` ''` and comes back as `'`.

For line breaks I leave the value as it is on backup. On restore, while `k < i_max` and the reader has more lines, I append `gsCrLf()` and the next line, then split again. `ReadLine` drops the terminator, so I re-insert CRLF. A lone LF inside a value will probably come back as CRLF, which I accept. Char values keep their existing conversion of CRLF to ";", and text values keep their line breaks. If the file ends while the field count is still short, or the count is too high, the mismatch stops the load as before. `iFileLine` still counts only the line a row starts on, so any line number reported for later rows is off after a joined row. I note that but leave it. Whether `gsGetNullTrim` also strips CR/LF at the very ends of a value still needs a look. The comments on both routines need updating to describe the new rules.

The risk is falsely joining lines. If a file is truncated or corrupt, the restore may swallow the next line instead of stopping at once, but the joined row will then have too many fields and the load still stops. The noncharacter `\uFFFF` is unlikely to appear in real data.

Tests should round-trip char and text values with an apostrophe at the start, middle and end, a value that is only an apostrophe, and values with CRLF, including in the last column. They should also confirm that a backup with none of these restores the same as before, and that a line with a real field-count mismatch still stops the load.